The Outlook add-in's utility class for categories and small helpers is harder to read than it needs to be. Some helpers store a result in a local only to return it on the next line. Resource strings are converted to strings again after lookup. Method parameters carry a member-style `m_` prefix. `SetCategory` recasts the same mail item on every access even though a typed reference already exists. I want this tidied up with no change to what users see: the same category names are created, applied and removed on mail items, and the same email and timestamp values are returned.

Today `CurrentEmailId` builds a local `EmailID` from the session's current user address, or `string.Empty` when `Session` is null, and then returns it. `TimeStampPreFix` formats the current time as "yyyy-MM-dd-hh-mm-ss-ffff" plus the first five characters of a new GUID into `TimeStampFilePreFix`, then returns that. In both cases the local adds nothing, so I return the expression directly. The conditional and the format string stay exactly as they are, so the values don't change.

The category setup and removal code asks `m_resourceManger.GetString` for "Category_FwdTo", "Category_To", "Category_CC", "Category_ToOnly" and "Category_Note", and calls `.ToString()` on each result. `GetString` already returns a string, so the extra call is noise, and I drop it everywhere it appears in both the add and remove blocks. There is one edge case to be honest about. If a resource key is missing, `GetString` returns null. Today the trailing `.ToString()` throws a NullReferenceException at that point. Afterwards, null flows on into `CategoryExists`, `categories.Add` or `categories.Remove`. `SetCategory` and `RemoveNoteCategory` already use `GetString` without `.ToString()`, so this just makes the rest consistent. I still need to check how `CategoryExists` handles a null name, and which exception the surrounding try blocks end up seeing. With the resources present, behaviour is identical.

In `SetCategory` and `RemoveNoteCategory`, the parameter `m_entryId` uses the member prefix, which suggests a field when it's really an argument. I rename it to `entryId`. The local `m_strCategory` has the same problem and says nothing about which category it holds, so I rename it to `noteCategory`. In `RemoveNoteCategory`, that name changes in the loop comparison and in the lambda that filters it out of the joined category list. The `StringComparison.InvariantCultureIgnoreCase` comparison and the comma join stay the same.

`SetCategory` currently writes `(objMailItem as MailItem)` five times, for the two `Categories` assignments, the read of `Categories` when appending, and the two `Save` calls. The method already has a `_mail` local, checked with `null != _mail` further down and probably assigned from that same cast. I'll confirm the assignment happens before these branches. Using `_mail` removes the repeated casts and makes it obvious that one object is being changed and saved. I could have introduced a new typed local instead, but reusing the existing one avoids two names for the same thing. I'm deliberately keeping the redundant `objMailItem is MailItem && objMailItem != null` guard and the `bIsESieveThere` naming as they are, to keep this change to a mechanical cleanup.

Nothing outside these methods should need to change. The renamed identifiers are all local or parameter names, and C# callers pass positionally. Still, I'll search the solution for any named-argument calls using `m_entryId:`, since those would break.

For tests, `CurrentEmailId` should return `string.Empty` when `Session` is null and the current user's address otherwise. `TimeStampPreFix` should match the date pattern followed by five characters and the trailing dashes. The category routines should create and remove exactly the five resource-named categories. `SetCategory` should append ",<note>" to existing categories and set the category outright when none exist. `RemoveNoteCategory` should strip the note category case-insensitively and leave the others untouched.